Two test classes each keep a private copy of the same chest-bucking input sequence, and the two copies have already drifted apart in how they step frames. The tests need one shared way to perform a buck, so both suites exercise identical timing and stay in sync.

Right now two test classes each define a static Buck(Character3) helper. Both press Dash and then Meteor, release the buttons, and let one more physics step take the press. Both then assert that the Animator is in "Armature|Buck" and fire Buck1, Buck2 and Buck3 one frame apart. The copies differ in detail. One uses EngineLoop.RunFrames(1) with explicit SetButton calls. The other uses EngineLoop.Frame() together with the Press helper. This duplication is the problem: any tweak to the buck timing has to be made twice, and the copies can already disagree.

I'll move a single protected static Buck into the shared test base class, next to Tap and the disk setup, and delete both private copies. I'll standardise on the RunFrames(1) version because it spells out every button state and frame step. The tests in the class that used Press and Frame probably still pass, but I need to run them to confirm. The helper's own assertion on the "Armature|Buck" state stays, and it is the check that pins the behaviour down.